The language list and the per-language reading-level pass can visit the same language twice when the Language enum has more than one name for a value. That gives duplicate language entries. Each language value should appear and be processed once, and the file must still build now that Common.Enums is used as a namespace.

Today the view model fills _languages by looping over Enum.GetValues(typeof(Language)) and adding a Model.Language with ID = (int)lang for each one. The block that builds languageLevels from BookChooserViewModel.BookChoiceViewModelDictionary loops the same way. GetValues returns one element per declared name, not per distinct value. So if the enum has aliased names, the same value comes back more than once. The languages collection then gets two entries with the same ID, and the dictionary pass probably handles that language twice. I cast the result to Language and call Distinct() in both loops. That keeps the first occurrence and the GetValues ordering. It is also smaller than renaming or removing enum members that other code may rely on.

One side effect: for an aliased value, lang.ToString() returns only one of its names, so the Title may not be the one a reader expects. That is worth checking. Other files now import Common.Enums as a namespace instead of a static class. So I drop the local Language alias here. I still need to confirm that Language resolves unambiguously next to Model.Language, which the code already writes out as global::Model.Language. A test should check that the language list has unique IDs and that its count equals the number of distinct enum values.